In ComponentDependencyCollector, the local predicate that selects manifest files is named as if it picked out assemblies, but it only matches files named "manifest.json". The surrounding comment stresses that ownership comes only from manifest.json, so the name misleads anyone reading or extending the scan. Rename it so the name says what it checks. Behaviour must stay exactly the same.

The collector scans the "core", "patchers" and "plugins" folders under the loader root. It then filters the gathered files with a local function, AssemblyFile. That function returns true only when Path.GetFileName equals "manifest.json" under the collector's comparer. The result is ordered by path length so that outer packages register before nested ones. The name suggests DLL detection, which contradicts the comment above it saying that confirmed paths are claims and ownership comes only from the manifest. A reader could easily think assemblies are being treated as ownership evidence. I'll rename it to IsManifestFile. The Is prefix reads as a predicate, and the name matches the manifestFiles variable it feeds.

I'm keeping the check itself untouched: same comparer, same literal filename, same length ordering. The only change is the name. It is a local function, so its scope is the enclosing method. The declaration and the single use in the Where call are the only references in this file. I'll still search the rest of the project for any leftover mention of the old name, just in case. No new test is needed. Existing tests that confirm only manifest.json files create package ownership, while confirmed DLL paths count only as claims, should keep passing without edits.